If SpecialAttack is pressed on the ground and released mid-jump within 0.3 seconds, the tap is dropped. Once the player lands, though, charge preparation starts anyway, even with the button up. A released button should leave nothing pending after landing.

In the GetButtonUp("SpecialAttack") branch, a release while m_specialAttackTimerEnabled is set counts as a tap. On the ground it calls m_player.SpecialAttack() and clears the flag. In the air the tap is meant to be dropped, but the flag is cleared only inside the IsGrounded check. So the timer stays armed, and after landing it probably runs out and starts the charge preparation for a button that is no longer held. The fix is to clear m_specialAttackTimerEnabled after the grounded check, so any early release disarms it. Firing the tap on landing is not the wanted behaviour, so clearing the flag is the whole fix.

The test should hold SpecialAttack on the ground, jump onto the moving platform, and release both buttons in the air. It should check that the player is airborne at release and lands within a bounded number of frames. After a further wait, explosion.IsPreparing must be false and the count of AttackPreparationStart events must still be one, so no new preparation has started.